Several pages repeat the same login-and-permission boilerplate in their Page_Init. It covers auto login, redirecting to login.aspx when the user is not logged in, and ending the response when the user lacks list permission. That duplication is tedious to maintain and easy to let drift. The check should live in one place that every page uses, with each page behaving as it does today.

Today each page's Page_Init does the same work. It builds a cAdvancedSecurity and tries AutoLogin if the user is not logged in. If the user is still not logged in, it calls SaveLastUrl and Page_Terminate("login.aspx"). Table pages and the lookup page then call LoadCurrentUserLevel(m_TableName) and, if CanList is false, Page_Terminate("") and ew_End(). The masterdetail page only needs the login half. I'll put one protected CheckSecurity on the shared partial class, next to the message helpers and Dispose. It takes an optional table name. When the name is Nothing it returns after the login check, which covers masterdetail without a second method. Each Page_Init's check then becomes a single call. I keep the existing order exactly, including no early return after the login redirect, so a redirect's behavior doesn't change.

Still to check: ewlookup9 and masterdetail are declared as their own classes. They need to see this member, probably through a shared base, otherwise the call won't compile. Tests should cover a logged-out user being sent to login.aspx with the last URL saved, and a logged-in user without list rights getting an ended response. They should also cover masterdetail, which skips the permission load.